Two stream-copy loops in this file use meaningless locals named temp0, temp1 and temp2. These hold the bytes remaining, the bytes copied so far and the bytes returned by each Read. Anyone maintaining the raw-data-to-file copy has to work out what each one means. The comments beside them claim a fixed length of 51200 "as defined in RawDataDAL", which may not hold. The goal is for both loops to read clearly and make no unchecked claims, while copying exactly as they do now.

Both copy sites work the same way. They take rawData's length as an int and start a second counter at zero. Then they loop, reading into RWBuf, until Read returns a non-positive count. Each chunk is written to the output FileStream (itmFileStream in the first site, fileStreamOut in the second), the first counter goes down by the chunk size and the second goes up. After the loop each site flushes and closes its stream. The first site puts the Read inside the while condition. The second uses while(true) with an explicit break when 0 >= the count.

The problem is readability. temp0, temp1 and temp2 describe nothing. The trailing comments pin the length at 51200 based on another class, and I can't vouch for that from here. I'll rename them bytesLeft, bytesCopied and bytesRead and drop the comments, since the names now say what the values are. I'm keeping both loop shapes as they are. Merging them, or switching to Stream.CopyTo, would tidy things up but mixes a behaviour change into what should be a pure rename. The int cast on Length also stays, even though it would overflow for very large streams. Changing it isn't part of a naming cleanup.

bytesLeft and bytesCopied are updated but never read inside the loops, so their only value is as debugging aids. I'll keep them rather than widen the scope. I still need to check that nothing later in these methods reads the old names. Tests should confirm that the output file matches rawData byte for byte, including for an empty stream and one larger than RWBuf.